The ally-casting conditional can disagree with itself. Its predicate field starts out as an inline status-effect check, but the static constructor reassigns it to the ally-casting method, so which test runs depends on initialization. The schedule check also compares the scripted behavior against the wrong enum type. Both conditionals should apply one consistent, correctly typed rule.

Right now s_isAllyCastingAbilityPredicate is initialized to an anonymous delegate. That delegate looks up the status effect of s_isAllyCastingAbilityAbility on the faction and matches only when the faction originated the effect itself. Its doc comment describes exactly that rule. The static constructor, though, also assigns the field, to IsAllyCastingAbility, a method that probably also counts allies attacking with the ability. So the field holds two different rules, and the inline one is either dead or quietly wrong before the constructor runs. I could keep the inline body and drop the constructor's assignment, but the method is the intended rule. Pointing the initializer at IsAllyCastingAbility makes both assignments agree, and I'll rewrite the comment to say so. I still need to check that the method's signature fits Predicate<Faction>.

Separately, the schedule conditional tests aiController.ScriptedBehavior against AIBehaviorType.None. The property is probably typed as ScriptedBehaviorType, so the comparison should use ScriptedBehaviorType.None. The condition otherwise stays the same, a live controller with no scripted override. Tests should check that a faction attacking with the ability matches the ally predicate, and that a schedule is ignored while a scripted behavior is set.